When a quest is completed, the follow-up quest of the same action can come from a different quest chain. For example, a "kill hunter" chain can be followed by a step of some other target. The next quest should stay within the same chain (same target condition), so that quest progression stays consistent.

GetQuestNext walks m_lstQuest and keeps the entry with the smallest iIndex above the given index that shares eAction and eQuestType with the current quest sQuest. Nothing ties the candidate to the current quest's target. Several chains share one action, differing only in iConditionClear1 (for example, a hunter). The lowest higher index then wins, even when it belongs to another chain. The cause is that missing match on the clear condition.

I add iConditionClear1 equality to the skip condition and keep the rest. Sorting or renumbering chains would be fragile. Filtering on the field that actually identifies the chain is direct. When a chain has no further step, sNext stays m_sEmptyQuest, as before. Callers that treat an empty result as "chain finished" probably still behave correctly, but that needs a look. I also update the comment. A test should hold two same-action chains with different iConditionClear1 and interleaved indices. It should check that each one's next step stays in its own chain and that the last step yields the empty quest.